In the battle manager, the public helper that counts how many units an army has is named liczenieLiczenia ("counting of counting"). The name does not say what it returns, which confuses anyone reading the battle setup code. It should be renamed so it clearly means counting army size (liczebność). Battle behaviour must stay the same.

At battle start, ManadzerWalki fills liczebnoscAtak and liczebnoscObrona by calling liczenieLiczenia on armiaAtakujaca and armiaBroniaca. It does this right next to the calls to liczenieZaopatrzenia that fill the supply values. The method takes an OddziałJednostek array and adds up a result over its entries, so it returns army size. Its name sits badly beside its sibling liczenieZaopatrzenia and beside the fields it feeds. Renaming it to liczenieLiczebnosci matches both the pattern and the liczebnosc fields. I don't add a wrapper under the old name, because that would keep the confusing name alive.

This is a pure rename with no change to the body, so results can't differ. The method is public, so other scripts may call it under the old name. I still need to search the project for liczenieLiczenia, including any references from Unity scenes or UI events. Within this class the only callers are the two assignments at battle start. A quick check that battles still compile and show the same counts is enough.